When a non-negative display length is passed to the patient-name masking, it has no effect: names of three or more characters always show exactly three characters, and a three-character name is shown with no stars at all. The display length should decide the visible prefix, and at least one character should always stay masked.

Today the masking helper computes `showStrLength` from `setonlydisplayInfoLength` only as a sign test. A negative value means the prefix is a third of the name, at least one character. Any non-negative value gives one character for names shorter than 3, and a hard-coded 3 otherwise. The limit's own value is never read, so callers cannot choose the prefix. A 3-character name also ends up unmasked. I keep the negative branch and the under-3 branch as they are. For the rest I use `Math.Min(setonlydisplayInfoLength, strLength - 1)`, so the limit sets the prefix but cannot reach the full length.

Edge cases: a limit of 0 now masks the whole name once it has 3 or more characters. A limit larger than the name still leaves one star. A 3-character name shows at most two characters. The same ternary appears in a view model, which needs the identical fix, and both comments need rewriting. Tests should pin limits 0, 2 and one above the length, for names of lengths 2, 3 and 9.